The service-fee and VAT handling for hotel rates has two behaviours that no test covers today, so a regression would go unnoticed. First, when currency rounding is on with zero decimal digits and a rate's price plus fee rounds down, the guest should pay the rounded figure and the fee should absorb the difference, not the other way round. Second, when room details come from several suppliers at once, VAT-related per-night handling should apply only to the supplier configured as the VAT supplier, and each supplier's nightly prices should come out as expected. Both should be pinned by tests.

The existing tests here exercise the service-fee rules with whole numbers. The last visible one checks that a 100 rate with a 10 fee ends at 100 original, 10 fee and 110 net, and that the search total is 110. Nothing covers what happens when rounding kicks in, and nothing drives the multi-supplier room-detail path with VAT switched on. I'm not changing production code. I'm adding two tests that fix the intended behaviour in place.

For rounding, I'll turn on Currency_RoundOffDecimalDigit_IsActive and set Currency_DecimalDigit_Format to 0. I'll give a GrossServiceFee rule of 10, general and retained, through a SqlServerListener, and put a single rate of 100.3 into the HotelRoomDetail session for a ViaCom hotel. After ApplyServiceFee2 runs I read the rate back from the session. The price plus fee is 110.3, which rounds to 110. The question the test answers is who pays for the rounding. The figure the customer sees should be exactly the rounded one, so NetPrice must be 110 and ServiceFee must be 9.7. If instead the fee stayed at 10 and the net were recomputed, or the net kept its fraction, the displayed total and the fee would stop adding up. Checking both fields together as a tuple makes that relationship explicit. I pick a value that rounds down on purpose, since that's the case where the fee shrinks below its configured amount and is most likely to be "corrected" wrongly later.

The second test goes through HotelSearchBL.GetHotelDetails with two hotels, one DOTW and one HotelRack. Each is served by its own TestListener answering JSON with one rate of 110 and one DayPrice of 110. I wire the listener URLs in through DOTW_URL and HotelRack_URL and turn on Giata_IsActive so both suppliers are queried. I set Hotel_Is_Apply_SF_From_ResultPage and make DOTW the VAT_Supplier on the portal settings. The session gets a TAC user group and an active VAT detail at 10%. The listeners have to start answering before StartRequest reads the URLs, so I collect their tasks with Task.WhenAll first and await it after the call. That way a listener that never got hit surfaces as a hang or failure rather than silently passing.

I want to be careful about what exactly to assert. The premise is that each supplier sells one night at 110 and only DOTW's night has VAT inside it. The outcome I pin is that both results' first DatePrice read back from the Rooms_Hotel session are still 110. That means the per-night figure isn't inflated by VAT for the non-VAT supplier, and isn't double-charged for the VAT supplier either. I'll assert on the ordered sequence across hotel_RoomDetail_Results. Whether that order is guaranteed to match the input order probably needs a look. If results come back by completion order the assertion still holds, because both values are equal.

Edge cases worth keeping in mind are a zero-digit format, a VAT supplier name that matches only one of several suppliers, and a non-retained fee rule. I only cover the retained one here. The SqlServerListener for the second test has no rules, so service fees shouldn't disturb the day prices.

Nothing else needs to change beyond these tests. If either fails, that points to a real defect in the fee rounding or in where per-night VAT is applied, and it should be fixed there.